The decal code that draws skier shadow blobs and racing lines is very hard to read. The decal builder and decal mesh expose everything through overloads called `A` or `a`, plus fields with unclear names like `afT` and `afu`. Call sites such as the shadow blob caster therefore say almost nothing about whether a line adds a triangle, adds or moves a vertex, or adds or removes a decal. I want these members and call sites to say what they do, with no change in behaviour: blobs and racing lines must render exactly as they do now.

Right now `ShadowBlobCaster` builds its quad with six calls that all read `this.builder.A(...)`. Two of them add triangles and four add vertices, and you can only tell which by counting arguments. `PlaceBlob` then moves the four corners with yet another `A` overload. The caster joins the shared mesh with `decalMesh.A(builder)` and leaves it in `OnDisable` with `decalMesh.a(builder)`. Add and remove differ only in the case of one letter, so it is easy to read one as the other. The casting loop uses a local called `flag`, and the blob centre is held in `vector`.

The cause is plain naming, not logic. `DecalBuilder` has five methods all called `A`: add a triangle, add a vertex, set a vertex, copy a vertex from another builder, and recolour a vertex. It has a vertex-count field called `afT`. `DecalStripe` adds `afu` for "locked" and a parameterless `A()` for "full". Their doc comments already state the meanings, so the names can come straight from them: `AddTriangle`, `AddVertex`, `SetVertex`, `AddVertexOf`, `SetVertexColor`, `VertexCount`, `Locked`, `IsFull`, and `AddDecal`/`RemoveDecal` on `DecalMesh`.

I could add well-named wrappers and keep the old members, but that leaves two spellings for every operation and keeps the confusing overload set alive. Renaming outright is cleaner. The renames are mechanical, and the compiler will catch every site I miss. I will also use the clearer names to simplify the call sites. With distinct method names, `null` can replace `default(Vector3?)` and similar, and plain values can replace the explicit `new Color32?(...)` and `new Vector2?(...)` wrappers. The cast from the material colour to `Color32` can rely on the implicit conversion. In the interpolation path, the temporary `samplePoint` and the `(double)` cast fold into direct `ToVector3()` calls on the anchors, since the float widens to double anyway. The anchors' own sampling method keeps its unclear name for now; that is a separate cleanup.

Overload resolution is the main hazard. While everything is called `A`, a `null` argument could bind to a different overload than intended. Once the names differ, each call has a single candidate. The recolouring call takes a non-nullable colour and the set-vertex call takes a nullable one, and they no longer compete. Behaviour must stay exactly the same. The loop still uses only the first collider hit in list order, not the nearest. Rays still reach at most 100 units. The blob is still raised by 0.1. The scale still clamps through `Lerp`. Renaming `flag` to `hit` and `vector` to `center` affects readability only.

Other code has to follow. `DecalStripe.Update` uses `afT`, `A()` and the builder overloads throughout. `RacingLine` uses `afu`, `A()`, the copy and recolour overloads, and the mesh's add and remove. The race test reads `line.afT` and needs to become `VertexCount`. I should search the rest of the project for any other callers of these members.

Tests should show that behaviour is unchanged. The blob quad's centre still sits within 1 unit of the skier. The newest racing-line vertex is still within 1.5 units of the skier. The line still extends more than 10 units behind. A caster that is disabled and re-enabled adds its blob back to the shared mesh. That last check exercises `RemoveDecal` followed by a fresh builder and `AddDecal`, which are the paths most exposed to an add/remove mix-up.